Gameplay tuning numbers are written as bare literals in many scripts. The viking guard's knockback push, the jump forces, the wing flap count, the move speed and the 76-level limit are all hard-coded. We want each value defined once, so designers can tune it without hunting through files.

In VikingAction, when the attack lands, the script turns off player input and zeroes the player's Rigidbody2D velocity. It then adds a force of -600 times the guard's localScale.x horizontally and 600 vertically, and calls SetAllowInput after 0.3 s. The two 600s are inline literals in locals named forca and forca2, which are unclear names. The same kind of magic number appears for the player's jump forces, flap count and speed, and for the maximum level. So I am moving these values into a shared constants class, Consts in the MainConsts namespace, that every script imports. Each script could instead expose serialized inspector fields, but then the same value would be set in many places.

For the guard I keep the sign and the localScale.x multiplier exactly as they are, so the push still goes away from the guard. I also rename the locals to forceX and forceY. The knockback constants must be 600, and the other constants must hold the old literals, so behaviour does not change. A test should check that the knockback is still (-600·scale.x, 600).